The background send services track each queued issue's delivery state with bare integers. 1 means sent and 2 means a send error. HTTP results are checked by casting status codes to int and comparing them with 200 or 201. This makes the send logic hard to read and easy to get wrong. The codes can drift between the new-issue, issue-update and checkup services. Each service should express sent and failed states, and expected HTTP responses, through one shared, named definition. Behaviour should stay exactly as it is today.

Today this service posts a new issue through ApiClient.Issue.AddNewIssue and marks the issue's SendType as 1 when the result's StatusCod, cast to int, is 201. Every other path sets it to 2: a non-201 response, invalid photos from IsValidePhotos, or an exception. The notification title then tests SendType == 1 to choose between "Отправлен" and the retry message. The upload helper casts StatusCod to int and accepts 200 or 201 before returning the upload token. The same magic numbers appear in the update-issue and checkup services and in the queue filter that skips SendType 1. Nothing ties them together.

I'll reference the shared SendType enum in MapCheck.Core.Framework.Helpers, using its Send and ErrorSend members, from every service. SendType stays an int column on the stored issue, so I cast the enum at assignment and comparison rather than change the model or database schema. That means Send must keep the value 1 and ErrorSend the value 2. Rows already persisted with those integers must still read correctly. This is worth checking in the enum definition. For HTTP checks I compare StatusCod directly with System.Net.HttpStatusCode.Created and OK instead of casting to int, which reads better and gives the same result. While in the upload helper, I rename the vague local st to imageBytes.

The other services get the same treatment, so that all writers and readers of SendType agree. A test should pin down three things: a 201 response yields stored SendType 1, while a 200 on issue creation, invalid photos, or an exception yields 2. It should also confirm that uploads accept both 200 and 201.